Level mode has two progress bugs. First, clearing the final level with a request to open the next one throws, because there is no next level, so the result is never saved. Second, when an older save that has fewer levels than the game now has is loaded, the padded entries get the wrong level numbers. Stars and scores can then end up on the wrong level after a reload. Both need to work: finishing the last level saves its stars, and old saves keep each level's progress in its place.

In ModelLevelCompleteManager.UpdateMessage, the code indexes completeMessages by CurLevelID to reach the following stage when isOpenNext is true. On the last stage that index equals completeMessages.Count, so the lookup throws before anything is saved. The existing comment even says so. I'll guard the lookup with CurLevelID < completeMessages.Count, so the last stage simply has nothing to open and no LEVEL_OPEN item is added. I prefer this to turning off isOpenNext at the caller because every caller is covered at the one place that indexes.

The padding loop in the load path adds entries from completeMessages.Count up to getLevelNumber(), but it passes i as the id. Ids are 1-based, so each padded level is tagged one below its real number. It collides with the last saved level and probably gets sorted or saved wrongly on the next load. The fix is to pass i + 1.

The tests should pin both cases. One test clears level getLevelNumber() with isOpenNext true, then starts a new run and expects 3 stars on level 110. The other starts from a two-level save string and finishes level 2. It then checks that the saved string lists ids 1, 2, 3 in order and ends at 110, and that stars read back as 2, 3, 0 after a new run.